In the mini-game's prize draw, a round whose remaining probability is a whole number of hundredths can lose its last prize. Twenty-nine prizes at 0.01 each should all be drawable, but the top one never comes up. Every listed prize should stay reachable.

SingleLevelMiniGameLogic scales the leftover probability to hundredths. It rounds sum to two places, multiplies by 100, then sets RandomRange to (int)(sum + 1). The comment on that code expects a remaining 0.75 to give 76, so that draws land in 1..75. But rounding in binary floating point does not give exact hundredths. Twenty-nine items at 0.01 add up to about 0.29, and 0.29 × 100 comes out as 28.999… and not 29. The cast truncates toward zero, so RandomRange ends up 29 rather than 30, and the 29th prize is probably never reached. The fix is to round sum + 1 to the nearest integer before the cast. That keeps the intended "whole hundredths plus one". I don't want to add an epsilon, because a nearest-integer round is the plain fix.

A test should build exactly that round of twenty-nine 0.01 prizes and draw many times with a seeded System.Random. It must clear the list between draws, and it should assert that every prize from 1 to 29 appears.